The program takes the last part of a path (a folder or file name) by looking only for a backslash. A path that uses forward slashes, or mixes both kinds, is therefore not split. Then whole paths end up where bare names are expected, and codes, extensions and combo entries come out wrong. Paths should split correctly whichever separator they use.

In Stat_Copy, the loops over a_Dir and the loop over System.IO.Directory.GetDirectories(s_Dir) all find the final path component with LastIndexOf("\"). If a path uses "/", that returns -1 or an earlier position. s_Item_Dir then keeps directory text, and the four-character extension cut no longer yields a bare name such as "A12". In the directory loop, Mid(s_Item1, i + 2) would return the whole path instead of "B". The fix is to search for the last of either separator with LastIndexOfAny("\/".ToCharArray). The +1 and i + 2 offsets still work, because both separators are a single character. I prefer this to normalising the path first: it keeps the original string untouched for any later use and is a one-token change at each site.

The same pattern repeats across the project: Stat_LoadDD, STAT_Cod, STAT_Summ, STAT_Format, STAT_VV, the classifier forms, and Stat_Imp_All_Period. All of them change the same way. Some sites use the index with Substring(0, i_Pos) and no guard, and they still fail on a path with no separator at all. That needs a look. Tests should cover a backslash path, a forward-slash path, a mixed path, and a bare name for which -1 + 1 returns the whole string.